Two Hook constructions in AltThiccHuntressPlugin pass method names to nameof with a redundant class qualifier, for example nameof(AltThiccHuntressPlugin.LanguageLoadStrings), even though the call already sits inside that class. This is noisy and is probably flagged by IDE simplification hints. Please tidy these references into the plain form without changing which methods are hooked or how the hooks behave.

Inside the class, two places build a MonoMod Hook by looking up a static, non-public target through typeof(AltThiccHuntressPlugin).GetMethod(nameof(AltThiccHuntressPlugin.X), ...). One is the LoadStrings hook on Language, pointing at LanguageLoadStrings. The other is the temporary Awake hook on SkinDef, pointing at Nothing. nameof returns only the simple member name, so the class prefix adds nothing to the string. It is redundant qualification, and analyzers usually warn about it. I'll drop the prefix so the calls read nameof(LanguageLoadStrings) and nameof(Nothing). The resulting strings are identical, so each GetMethod call gets the same name and the same BindingFlags.NonPublic | BindingFlags.Static, and resolves the same method.

I could also replace the reflection lookups with delegates or method-group conversions. That would change how the hooks are built and risks mismatched signatures, so it's outside this tidy-up. I'll leave the typeof(AltThiccHuntressPlugin).GetMethod part as it is too, since the class context stays the same. Nothing else needs to change. There's no behaviour to test beyond confirming that the build still succeeds and both hooks still resolve a non-null MethodInfo at startup.